The database class has two misspelled public methods: `InsertEmploment` is missing a "y", and `GetAllEmploymentToDO` uses odd casing. Every caller has to copy these typos, in the sync tool and throughout the tests. They are easy to mistype and hard to search for. I want them spelled consistently with their neighbours, such as `InsertEmploymentToDo` and `GetAllCandidacyToDo`, with no change in behaviour.

The store exposes `GetAllEmploymentToDO`, which returns the whole `EmploymentToDo` table. It also exposes `InsertEmploment`, which does a delete-then-insert of an `AlnoRoEmployment`. Both names clash with nearby methods like `InsertEmploymentToDo`, `GetAllCandidacyToDo` and `GetAllEmployments`. I am renaming them to `GetAllEmploymentToDo` and `InsertEmployment`. I am not adding forwarding aliases, because that would keep two names for one operation. The methods are only called inside this solution, so a straight rename keeps things simple and lets the compiler catch any caller I miss. The method bodies stay exactly as they are, including the delete-then-insert that resets a Deleted flag.

The callers that need updating are the sync tool, in both the upload loop over pending todos and the download path that stores each employment; the test host's reset loop; the store tests; the list-grouping tests; and this sync test. In this sync test, the seeded employment 50 goes through the renamed insert, and the assertion that only todo 21 remains reads through the renamed getter. No new test is needed. The existing tests already exercise both methods, so if they compile and still pass, the rename has not changed behaviour.